Several local variable names in the main application form misdescribe what they hold, which makes the code hard to follow and easy to misread during maintenance. The controller instance used when the Home screen is shown is named as if it handled trip archives. The logout result is called "input valid". The paths in the handler that forces the app to require activation carry unclear names. Each name should state what the value actually is: the admin controller, whether logout happened, the data directory and the backup database path. Behaviour must stay exactly as it is today.

The code works; only the names mislead. When the Home control is shown, an AdminController is created under the name ctrlTripArchive and used only to call GetEobrIdentifier, so I'll call it adminController. PerformLogout returns a flag named inputValid even though no input is checked. It is set to true, AdminController.Shutdown runs under a wait cursor, and the flag is returned, so loggedOut fits. In the handler that forces activation, activationLiberatedName holds the result of Globals.DataFileDirectory(), and I can't tell what that name was meant to convey. activatedDatabaseFilePath is the "KMBcopy.sdf" path that the database is moved to. I'll rename them dataFileDirectory and backupDatabaseFilePath to match the existing comments about the backup.

I'm keeping this to renames and not restructuring anything. PerformLogout always returns true, and I could simplify it to return a literal. But that changes its shape, and its callers probably rely on the bool, so it is out of scope here. The empty-or-null identifier check, the existence checks, clearing attributes with FileEx.SetAttributes before File.Move, and refusing to overwrite an existing backup all stay as they are. So does the success message text. The using blocks keep the same scope, so disposal of the controller is unchanged.

These are locals, so nothing outside each method depends on them. I still need to check that no other reference to the old names is left in the file. Related cleanup is happening elsewhere in the same pass, for example clearer names for the out parameters of TechnicianIF_GetEOBRRevisions in the test app. Behaviour is unchanged, so tests only need to confirm the same results as before. The Configuration menu stays disabled for a null or empty identifier. Logout still returns true. Forcing activation moves the database only when no backup exists, and otherwise leaves both files untouched.